Comparing two hoods throws a null reference error whenever either hood's product data has no QModel parameters. In that case SetQmodelParams leaves QmodelParams null, and the equality check then calls Split on it. Hoods without QModel parameters should still compare cleanly, by product code and an empty parameter set, rather than crash the comparison.

Today SetQmodelParams looks up the first "dOtherPartType" entry, takes its first modification and reads the "QModelParams" attribute. If any step is missing, First or the indexer throws and the empty catch swallows it, so QmodelParams keeps whatever it had, which for a fresh hood is null. The equality method checks ProductCode first and then calls Split(';') on both QmodelParams values. That throws as soon as one of them is null, so two hoods with the same product code and no parameters cannot be compared.

I'll make the catch set QmodelParams to an empty string only when it is still null, and keep any value already set. I'm not guarding inside the equality method, because the invariant belongs where the value is produced. I'll also update both comments. A hood built some other way with null QmodelParams still throws, and the comment should keep saying so. A test should compare two hoods with the same product code and no QModelParams and expect them to be equal without throwing. Another test should check that an earlier value survives a failed lookup.